Three report and export behaviours have no test today, so a regression in any of them would go unnoticed. First, the report dialog should give back a site's last start-time slots when it is opened again for the same site. Second, a report started from a module node should offer only the annual report, with the time-window option disabled. Third, a CSV export with quarter-hour intervals should stamp each line with the end of its interval, and that includes the final interval, which ends at midnight. The existing report and export tests should cover all three.

The report test already sets a period and the "all values in one worksheet" mode, produces a report for a site, then opens the dialog a second time for the same site with a different window. Nothing in it checks what the dialog remembers between those two openings. The user's start times live in the dialog's `userTime` array of `QTimeSpan`, and each slot's position is `QTimeIntervall`. If the site's stored values were lost or reset to defaults, no current test would notice.

For the first report I want to move the first two slots away from their defaults. The second slot defaults to 04:00. I set it to 24 (06:00) and then the first to 20 (05:00). The order matters: the first slot's new time is later than the second slot's default. Setting the second slot first keeps the pair in order at each step, so any ordering rule between slots probably cannot interfere. On the second opening I assert that the first two values come back as 20 and 24. Comparing only `Take(2)` keeps the test independent of whatever the remaining slots hold.

The module case belongs in the same test because the site's tree is already there. `Report` writes the annual report for any node, but a time window only makes sense for a site. So I select `standort.Nodes[0]`, click `ModulBerichtToolStripMenuItem`, find the single open `Form_Bericht`, and check two things. `radioButton_Zeitfenster` must be disabled and `radioButton_Jahresbericht` must be checked. Then I close the dialog. All of this runs inside `Ui`, because the dialog is modeless here and has to be located through `Application.OpenForms`.

In the export test, the loop already produces CSV and XLS files with all values plus an XLS file in quarter hours, but there is no CSV file in quarter hours. I add `("Export15.csv", 3)` so the same answers drive a fourth export. The XLS file already has an assertion that the last interval, after t2 at 23:50, appears under today at 00:00:00. The CSV file should follow the same rule in its own format. Each line starts with the channel, followed by a timestamp, and that timestamp must be the interval end, not its start. So t1 at 10:00 belongs to the line stamped t1 plus 15 minutes, and the last line is stamped `heute`. The reading 30 days back lies outside the default seven-day window and must produce no line.

To pin this down without depending on column layout further along the line, I read the file with `Encoding.Default`. I keep only the lines that start with `kanal` and cut each one at the first semicolon after the channel prefix. I then compare that list with exactly two expected prefixes. An extra line, a missing final line, or a timestamp at the interval start would all make the test fail. The expected strings use the default `DateTime` formatting, the same formatting the export probably uses. That assumption still needs a look if the export formats dates explicitly.

These additions only set fields and read results through the existing helpers `Feld`, `Klick`, `Zellen` and `Bericht`. No helper needs to change, provided `Klick` can reach the module report menu item by that name, and that is worth confirming before I run the test.